Body studio fields pick a "field kind" from a vocabulary that has drifted. There are overlapping kinds for plain numbers (Length, Elevation, MajorElevation), a colour kind, and a true/false kind that is called Bool in one place and Boolean in another. Several fields end up with a kind that the text formatter does not handle. Ring radii and sky-gradient altitudes, for example, can show raw model text instead of formatted numbers.

I want one consistent set of kinds across the body studio. The kind should describe only how the text is parsed and shown, and units should come from the field's quantity.

In the ring editor, each layer's inner and outer radius is built with the Length kind and its colour with the Color kind. The shared ring radius and fade fields format and watch their text as Length too. The sky-gradient stops use Length for altitudeMetres and Color for the colour. The text-row helper attaches a colour swatch only when the kind is Color. The formatter's switch knows Number (converted when a quantity is given, else a plain number format), Integer and Color, and sends everything else back as the model text. So a Length field is probably never number-formatted. Elsewhere the parser matches Bool while the row builder checks Boolean, so the two names for one idea have already split apart.

The cause is that the kind tries to carry meaning that belongs to the quantity. Whether something is a length or an elevation is a units question, and MeasureQuantity already answers it: the plume height and width rows move to MeasureQuantity.Length with the plain Number kind. I'm reducing the kinds to what the text handling needs: Number, Integer, a hex-colour kind and a toggle kind. I could keep Length and the elevation kinds as aliases of Number instead, but the Bool/Boolean split shows how aliases drift. Every switch would also have to list each alias, and the formatter already shows one being forgotten.

Here the ring radii are in planet radii, not a measured unit. They become Number with no quantity, and FieldText gives them the plain number format. Sky-gradient altitude becomes Number as well. Whether AddArrayItemText passes a length quantity for it, so the value converts to the display unit, still needs a look. The colour fields move to the hex-colour kind, and the swatch check follows, still without alpha. NumberAware must treat Number as numeric text for the ring fields, where an empty field removes the key so the value falls back to the layers or the defaults. The parse switch, the formatter switch and the toggle row in the other partial files must use the same new names, or the build breaks.

Tests should check three things. Ring and sky-gradient number fields format through the number formatter rather than passing raw text. Colour rows still get a swatch and store the canonical hex form. A toggle field still stores true only for "true" in any case, and false for anything else.